Several Technic source files carry long lists of using directives for namespaces they no longer use, some of which probably no longer resolve. At least one file imports the type ColorRanges as if it were a namespace, which C# rejects. The project should compile with only the imports each file actually needs.

Today this file imports a large set of namespaces, including Configurations, Plc, Devices.Knitting.Yns, QueryBuilding, Scripting.Dialogs and two ViewModels namespaces, that the code below them probably no longer references. It also has a plain using for Phx.Components.Data.PatternData.Tables.ColorRanges. ColorRanges looks like a type rather than a namespace, in the same way IControlDataEnums is brought in with using static in a sibling file. A plain using on a type is a compile error. I will turn it into using static so the nested members stay reachable without qualification. I prefer that to fully qualifying every use, because it keeps the body untouched. The other files get the same cleanup, including one that wrongly imports State.IControlDataEnums as a namespace.

The main risk in pruning imports is dropping one that only supplies an extension method or an unqualified type name. So I keep Business, Data, KnittingElements, State, Tables and Infrastructure, and I rely on the compiler to confirm what is still needed. Behavior should not change. The check is simply that the project builds cleanly with no new warnings, and the existing tests still pass.